Popups in the main UI are looked up by bare numeric slot (6, 16, 17, and so on) in many places, such as daily rewards, rank rewards, missions, inventory and merge. These numbers are hard to read and silently break if the popup list is reordered. Every lookup should name the popup it means, in the same terms OpenPopup already uses.

In the daily reward flow, the code chains free draws. It hooks OnComplete on the BTGachaPopup at popups[17]. Each completion calls GetFreeTank on the BTInventory at popups[6] while current is below totalCount, and otherwise clears the handler. Nothing ties 17 to the gacha popup or 6 to the inventory except memory. Yet the same files already open these popups by name with OpenPopup(BTPOPUP.GETGACHA), so the enum and the array index are probably meant to line up.

I'll replace each literal with a cast of the matching BTPOPUP member: GETGACHA for 17, INVENTORY for 6, GETUPGRADE for 16, MERGE for 7. I'm doing this rather than adding cached fields or a lookup helper, because it keeps call sites the same shape and adds no new API. The same swap goes into BTRankRewardPopup, BTInventory, Mission3Day and BTInventoryItem. I still need to confirm that each enum value equals the index it replaces. If one is off, every lookup that uses it breaks. A check should pin down that popups[(int)X] carries the component each caller expects, and that the draw count, the chaining and the clearing of OnComplete stay as they are.